The play screen's tweens still use the old easing names, such as EaseType.easeOutSine, easeInSine and easeInBack. The tweening library has been updated, and its easing enum now uses different member names, so this file no longer compiles against it. That blocks the whole project build. The play screen needs to build again against the updated library. Panel show and hide slides, the daily-share popup scaling, and the "new best" score and kills pop animations should all look exactly as before. Their curves, durations and delays should stay the same.

PlayScreenBehavior drives all its UI motion through GoKit-style calls. These are Go.to with a TweenConfig, plus menuAdminBehavior.ShowPanel and ClosePanel, which take an EaseType. Every call site here passes one of three legacy members. easeOutSine is used for showing panels (select mode, store items, achievement list, goals, items select, the play screen itself) and for scaling up PanelShareDaily. easeInSine is used for shrinking the share popup and for Hide. easeInBack is used for the NewBestKills and NewBestScore pops. The enum now uses the form curve-then-direction, so those identifiers no longer resolve. That is the whole cause: a renamed enum, not a change in behaviour.

The fix I want is a straight rename at each call site: easeOutSine becomes SineOut, easeInSine becomes SineIn, and easeInBack becomes BackIn. I considered alternatives. I could add obsolete alias members to the enum, or write a small local mapping helper. Either would keep the old names alive and spread the inconsistency further, and aliases in a library enum would be lost on the next library update anyway. The renamed members mean the same curves, so the one-to-one swap keeps the visual result. Nothing else in these calls changes. The 0.3f and 0.25F durations, the 0.2f delays, the scale targets, the 0f/1f and 0f/0.5f arguments to ShowPanel and ClosePanel, and the positions passed all stay as they are.

I need to be careful about direction, because the old names put direction first and the new ones put it last. It is easy to flip In and Out by mistake. The share popup close uses easeInSine twice, once inside the branch that checks tweenClosingShareMessagebox.state against TweenState.Running and once in the else branch. Both must become SineIn, not SineOut, or the close would feel wrong. The same goes for Hide. The two "new best" pops scale from 1.5x back down with easeInBack, so that becomes BackIn. If I mapped it to BackOut instead, the overshoot would move to the wrong end of the animation.

This file is not the only consumer. Other behaviours that call ShowPanel, ClosePanel or Go.to with the old names will break the same way, and the build only succeeds once every one is updated. A project-wide search for the old "ease" prefix on EaseType members is the way to catch them. I should also check two more places. One is whether menuAdminBehavior's own ShowPanel and ClosePanel declare default EaseType parameters using old names. The other is whether any serialized fields store EaseType values in scenes or prefabs. If the enum's underlying integer order changed along with the names, those serialized values could silently point at different curves. That still needs a look.

There are no logic edge cases, since control flow is untouched. The only risk is a mismatched mapping or a missed site. Comments or strings referring to easing names do not matter to the compiler but could be left stale.

For verification, the main check is that the project compiles cleanly with no references to the removed members. Beyond that, a quick play-mode pass should cover several things: opening and closing each panel from the play screen, triggering the daily-share popup open and close (including closing it while a close tween is already running), and reaching a new best score and kills. Together these should confirm that every transition eases in the same direction and shape as before. If there are edit-mode tests, one could assert that the SineIn, SineOut and BackIn members exist and evaluate to the expected curve endpoints.